When an update installs only some of the installables, the server's record of installed items in version\instalables.json is overwritten with just those items. Entries for everything installed earlier are lost. The record should keep prior entries and update only what this run installed, so later checks still know what is on the server.

Right now _UpdateSageSYS writes _lstInstalados straight to version\instalables.json under Params._Rutaservidor. That replaces the whole file. A partial run, for example one that installs only nuevo.exe, drops the entry for servicio.exe that an earlier run recorded. I'll read the existing file when it exists, using the same Deserialize<Instalable> with UTF8 that the class already uses for these files, and start from an empty list otherwise. Then I remove any entry whose destination matches one just installed and append _lstInstalados.

I match on _Destino case-insensitively rather than on NombreEXE alone. The same executable name can target different places, and Windows paths ignore case. An entry installed again this run must appear once, carrying its fresh checksum. The test should seed the server registry with servicio.exe and a stale nuevo.exe, install only nuevo.exe, and then check three things: servicio.exe remains, nuevo.exe appears exactly once, and its checksum matches the copied file.